In the Account, Acceptance and Nonconformity master-data views, the grid shows internal columns such as the key, the new-record flag and child lists with their counts. On Mono, a freshly added record may not appear when the list starts empty. The grid should show only each record's own fields, and new entries should show up without a record already existing.

These three views bind the data layer's collection directly. The grid builds its columns through the component model from every public property. For the nonconformity record that includes PK, IsNew, the Solutions collection and SolutionsCount. Solutions is a whole collection, and its getter may load data. The test currently works around the Mono problem by saving an "Existing" record before opening each of these views. Probably the grid's column discovery on an empty typed list goes wrong over these properties.

I could configure the columns by hand in each view. Marking PK, IsNew, Solutions and SolutionsCount with Browsable(false) fixes every binding at once, so I'll do that. The account record gets the same treatment for Checks and ChecksCount, and the acceptance record for IButtons and IButtonsCount. The attribute only hides these from descriptor-based binding. Code that calls the properties directly still works, and Equals/GetHashCode still use _id. The test should drop the seeding and its existing flag, then add, see and delete all ten entries starting from an empty database.